The date-range print form opens but does nothing useful: it does not set up its month and date fields, choosing a month does not fill in the from and to dates, Enter does not move between fields, and the OK and Exit buttons do nothing. Users need it to print the general journal for any span of days, even across months, and to refuse bad or reversed dates with a message instead of printing a wrong or empty book. Exit should close it, and function keys should behave as on other forms.

The constructor of DateRangePrintForm already attaches event handlers, for example ProgressBar.Enter to ProgressBar_Enter, but the form has no working bodies behind them, so nothing happens on load, on key presses, on a month change or on the buttons. The sibling forms (MonthlyVoucherPrintForm, ReportPrintForm) are getting the same kind of handlers, so I give this one the same shape and let it lean on the shared helpers rather than invent its own.

On load I set the captions from Thangstr, ngaystr and denstr and call AccInitPeriod for the month, from, to and print-date fields. A month change goes through AccSetMonth. The date boxes use AccEnterTab, the form's KeyDown uses Key_F, ProgressBar_Enter hands focus to OkButton, and Exit calls Close. For OK I could parse the dates myself with TryParseExact, the way MonthlyVoucherPrintForm does, but BookPeriod in the new BookPrints module already reads all three dd/MM/yyyy boxes and refuses unreadable dates or a from after to with a message. Using it keeps this form consistent with ReportPrintForm, and if it fails I just return.

The report is the journal titled Thang12_So_nhat_chung. Its subtitle joins ngaystr, the from date, denstr and the to date, the two dates formatted with AccDateText. Rows come from BookJournal(d1, d2, "", an empty parameter list, False), so no extra filter is added here. This is unlike ReportPrintForm, which leaves out KC rows unless all vouchers are chosen. Columns come from BookColumns(JournalColumns, 0), probably the Vietnamese captions, but I still need to check what that index and the final False flag mean in those helpers. A test should check that a range spanning two months returns rows from both, that a bad or reversed date shows a message and prints nothing, and that choosing a month fills in its first and last days.